The trading terminal stays open and logged in forever, however long it sits unattended. Settings.xml already holds a lock time in minutes (LockTimeInMin), an HTTP logout time in minutes (HTTPLogoutTimeInMin) and a Logout switch, but the main form ignores them. A terminal left alone should lock itself after the configured lock time with no keyboard or mouse input, and log the user out after the logout time when the switch is on. A value of zero should turn the feature off. When the user changes these times in settings, the new values should take effect straight away, without a restart.

The main form already has the pieces around idleness. There is a message filter that sets `msgFilterReply` whenever key or mouse input arrives. There are `setLock()` and `LogOutUser()` routines. `m_ConnSettingsReader` exposes `LockTime`, `LogoutTime` and `b_Logout`. Nothing ties these together on a schedule, so idle time never gets measured. I'll add fields for a lock flag, the two timers and the time of the last input, starting at `DateTime.Now`.

The lock and the logout follow the same rule: poll every 5 seconds, check how long it has been since the last input, and fire once a threshold is passed. So I'll write one helper that builds a WinForms timer for a given number of minutes and an action. It also stops and disposes any old timer it replaces, so a settings change never leaves two timers running. I use `System.Windows.Forms.Timer` and not a threading timer because the callbacks touch the UI, and this one ticks on the UI thread. The idle check consumes `msgFilterReply` by clearing it and stamping `m_lastInput`. Both timers share that flag and that stamp, so whichever ticks first records the input, and both still see the same last-input time.

For edge cases, `int.TryParse` leaves 0 on bad or empty text, and 0 or less means no timer at all. The logout timer gets 0 when `b_Logout` is off. The logout handler stops its own timer before calling `LogOutUser()` so it can't fire again. The lock handler sets `m_locked` and calls `setLock()`, but it keeps ticking. If the user stays idle, it will probably call `setLock()` again every 5 seconds, so I still need to check that `setLock()` copes with that. A public `ChangeLogoutTime()` rebuilds both timers, so the settings dialog can call it after saving. I still need to add calls to `LockTerminal()` and `LogoutTerminal()` at startup or login, and to hook up the settings screen.

A test should pin down a few things. Zero or non-numeric minutes create no timer. Input inside the window pushes the deadline back. The lock fires after N idle minutes. Logout fires only with `b_Logout` on, and only once. Calling `ChangeLogoutTime` replaces the timers instead of adding to them.